The crystal report window does not compile together with the rest of the form's code. The report-building code and the window's other parts refer to the report parameters passed from the booking window, and to the report viewer control, under different names than the constructor and field list use. I want one consistent naming so the form builds, while the title, the print logo and the report 76 setting behave exactly as they do today.

Right now the constructor of ITSCrystalReports stores its paraCrystalReport argument in a PROP_CurBookingVars field called CurBookingVariables. It sets AppShared.UpDown to "0" when ReportValue is 76. It builds the window title from ReportName: it removes the ReportValue followed by a dot, trims the result and prefixes "ITS 3 CrystalReport: ". The viewer is a CrystalReportViewer field named viewerPrint. The other partial part of this class holds the SelectedReportEnum numbering and the state of each report branch, and that code expects the parameters field to be called ReportEnum and the viewer CrystalViewer. Because the names disagree, the class does not compile.

I am renaming the fields here, not renaming every use in the branch code. This file only has a handful of uses, and the branches test ReportEnum.ReportValue against the enum in many places. Adding aliases or properties would leave two names for one object. Everything else stays as it is: the 76 check, the title logic, the tmrRest and PrintLogo conditions. InitializeComponent and any designer code probably still use viewerPrint, so I need to find and rename those too. Otherwise those uses name a field that no longer exists and the build fails. A test should construct the form with ReportValue 76 and ReportName "76. Daily Sales" and check two things: AppShared.UpDown is "0", and Text is "ITS 3 CrystalReport: Daily Sales".